The stage two player controller still holds and looks up the generic player shooting component on its ShootingPoint child. Stage two's player should be wired to the stage-two-specific shooting script, like its spawn manager, so the stage plays with its own shooting behaviour.

StageTwoPlayerController declares its shooting field as PlayerShooting. In Start it finds the "ShootingPoint" child and calls GetComponent<PlayerShooting>(). Other parts of the controller are already stage-two-specific, such as StageTwoPlayerSpawnManager, found through "StageTwoSpawningSystem". If the ShootingPoint on the stage two player carries the stage-two shooting script instead, the lookup returns null, and any later use of shooting would fail. I change the field type and the GetComponent type argument together so the serialized field and the lookup agree. I keep the Find-based lookup, because the scene builder names the gun child "ShootingPoint".

Other places that read this controller's shooting field may expect PlayerShooting members. They still need a look to confirm that StageTwoPlayerShooting exposes what they use. A test should load "stage-two" and assert that the player's shooting reference is non-null and is the stage-two shooting component.